A label set to LabelType.Default draws with its own per-instance Style, yet its preview shows the shared StyleSet.Label look, so the two disagree. Labels of type Default should match their preview. Separately, under Mono a label whose text was never set throws, because Mono refuses a null window caption; such labels need to work there.

The currentStyle getter hands back this.Style only when LabelType is Default. Every other type reads a shared StyleSet entry, such as TitleLabel for Title. According to the task, Default is supposed to look like its preview, which uses StyleSet.Label. So the per-instance Style should apply only to LabelType.None, and Default should fall through to the shared Label entry. That means the branch further down has to actually map Default to StyleSet.Label, which I still need to check. The button control has the same flaw with ButtonType.Default and gets the same fix. I keep the instance Style for None rather than removing it, because None is the opt-out for a custom look. I'm also updating the doc comment.

The Text getter returns the backing field as is, which can be null. I'll return string.Empty instead, and leave the setter and the stored field untouched. Tests should check that a Default label picks up StyleSet.Label, that a None label uses its own Style, and that Text on a fresh label is an empty string.